The stage colour tactic code is hard to work with because its members have meaningless names such as dsqwq, wqqw1q, sdwewewwwy and sqwq111. Maintainers cannot tell what they hold or do. They should carry descriptive names for the colour rates, the colour calculator, difficulty and config lookup. The game tests must keep checking the same behaviour under those names.

The tactic class reached through asdfewq.mInstance.wqqqq1212 exposes its colour-rate array as dsqwq and its calculator as wqqw1q. Its reset and init methods are dsqwqwqqq21 and sdwewewwwy. The config manager sqwq111 offers sasagnj and sasagnjNames. None of these says what it is. I am giving them descriptive names: the class becomes StageColorMode with mColorRate, mColorCalc, ResetDifficulty, InitColorRate, RefreshDifficulty and GetRelativeColorRates, and the manager becomes StageColorModeMgr with GetConfigByName and GetConfigNames. The field mfewe becomes mDifficulty.

This is a rename only, so every caller has to follow. That includes asdfewq, CheatManager, the framework test and this game test. The test reads the colour-rate array before the difficulty drops and asserts with NotSame that a new array replaces it afterwards. That assertion must now read mColorRate, and its meaning stays the same. I also need to check other uses across the project, probably including the classes' own files, so nothing still refers to the old names. The existing tests should pass unchanged apart from the names.